The software list shows only a name, a path and a size for each entry. It cannot tell a standalone program from a launcher and its games, and it gives no file count and no last-changed date. Users want each row to carry its kind (Program, Launcher or Game), how many files it holds and when it last changed. Files should be attributed exactly the way bytes already are, so no file is counted twice across nested installs.

Right now the catalog sizes each surviving install from its folder's DiskBytes. It then subtracts each retained install from its nearest retained ancestor only. That way, nested installs like A containing B containing C still add up to the whole. The SoftwareItem records for solo installs and launcher groups get only the name, path, measured bytes and children. The record now exposes Kind, Files and Modified as init properties, so I need to fill them here. I'll count files recursively with a small local function that adds the folder's own Files and its children's counts. I'll keep a files dictionary alongside bytes and subtract a nested install's count in the same loop at the same break. Doing it that way, rather than counting files some separate way, keeps the two split rules identical. The record documents exactly that rule.

Each install item gets Kind "Game" or "Program" from i.Game, its split file count, and Folder.Modified. A launcher unit gets Kind "Launcher" and the sum of its members' files. Its Modified is the max across the group, so a newer game file shows on the parent. I'm assuming Folder.Modified already reflects the latest write in its subtree; that needs a check. A test should put a Steam library with one game and check several things. The launcher's file count should cover every file. The game should hold only its own files. Both should report the game file's write time.